The background tiling code in SimpleBackgroundLayer calls the tile it picks and places after the current last tile `tempLayer`. That name suggests a whole background layer or a throwaway value, but it is actually the next part of the strip. The naming should be cleared up so the fill and extend logic reads plainly and is easier to maintain, with no change in behaviour.

There are two places that extend the background strip. One is a while loop that fills tiles until the last part covers the camera's right edge. The other is a per-call check that adds at most one tile. Both pick a random entry from `backgroundLayersData` whose `IsBussy` is false. They place it at `lastPart`'s x plus `lastPart.lenght`, taking y and z from `firstPart`, then mark it busy and make it the new `lastPart`. In both places the picked item is called `tempLayer`, which hides its role. It is not temporary, because it becomes `lastPart`. It is also not a layer; it is one part of this layer. I'm renaming it to `nextPart` so it sits naturally beside `firstPart` and `lastPart`.

This is a local rename in both blocks. Placement, the busy flag and the selection logic stay exactly as they are. I'm not touching the misspelled `IsBussy` and `lenght` members, because renaming those would reach other code and is a separate job. A related cleanup in TransformExtensions gives `pos2D` a clearer name, `halfOffset`. No new tests are needed beyond checking that the scene still tiles the same way and everything compiles.